The process manager's add/edit handling for application, inspection and review detail types is written out separately for each kind, even though they all share a description, class name, add-on condition, milestone and access item. This duplication makes fixes and behaviour drift apart between the three. Wanted: one consistent add/edit flow for all three kinds.

Today ApplicationDetailType implements only IApplicationDetailType, and the inspection and review detail types probably have their own parallel interfaces. Code that stores a detail type, or creates its access group, therefore has to know which concrete kind it holds. I want a single applet base that opens the edit view, saves the detail type and sets up its access group from a template group, parameterised only by the owner property (ApplicationType, InspectionType or ReviewType), the details group name, the source group key and the page paths. For the save path to work without casts per kind, I need a shared contract covering Description, ClassName, AddOnConditionFormula, AddOnProcessState and AccessItem.

I am adding IDetailType next to IApplicationDetailType rather than merging the interfaces, so existing callers of IApplicationDetailType keep working unchanged. ApplicationDetailType takes on both. The inspection and review detail types still need the same treatment, and their property names and types must match IDetailType exactly or they won't satisfy it. Tests should pin down adding a detail type, then editing it at both an application type and a milestone node. They should also check that a new detail type gets its access group while an updated one does not get a second.